The easing curves (Linear, OutCubic, Bounce, Elastic, OutBackCubic) have no tests. A wrong start, end or midpoint in any of them would silently distort every tween that uses it. I want each curve's start value, end value and halfway shape pinned.

Each function in Easing probably takes time, start value, change and duration, and returns an eased value. So Linear at half time over 2 seconds, from 10 by 20, should give 20. Nothing checks these curves today. An off-by-one in the time normalisation, a swapped argument or a wrong constant would only show up as a tween that looks odd. Checking only the endpoints is not enough, because every curve agrees at those. The midpoint is what tells them apart. I work the halfway values out by hand. OutCubic is 7/8 of the way, giving 27.5. Bounce lands on its second bounce at 25.3125. Elastic comes to 26.25. OutBackCubic overshoots to 35, which is past the target of 30.

I use one table of expected triples and loop over the curves, rather than writing five near-identical tests. A new curve then costs one row and one entry in the curves array. I round each result to 4 decimals before comparing, so that float noise from powers and trigonometry does not make exact equality fail. I still want t=0 to land on 10 and t=2 to land on 30 after rounding. The overshoot row matters most: a clamped or mis-signed back-out curve would fail there and nowhere else. I can pass the functions as Func delegates as long as all five share the same four-float signature, which I still need to confirm.